The Server 1 field ("IP o DNS") on the parameters form rejects any ordinary address. Typing something like 10.1.2.3 fails validation with "Valore fuori limite", so a server address can't be entered or saved. The field should accept up to 39 characters, since the device stores it in a 40-byte slot that ends in a zero, and reject anything longer. A valid address should then be written to the device and read back unchanged.

MemoLimit gives each tagged text box a ChkObjLimit entry. It pulls every run of digits out of the box's tooltip with a regex. Two or more numbers become min and max, and a single number becomes max. Only when the tooltip has no digits does it fall through to the special case for txtServer1 and txtAPN (max 39), and after that to Integer.MaxValue. Server 1's tooltip contains its own name, "1", so the regex finds exactly one number and the max becomes 1. The 39-character branch is never reached for that box. APN probably works today only because its tooltip happens to have no digits.

I could edit the tooltip to drop the "1", but that is fragile and the text is meant for the user. The slot width is a fact about the device, not about the wording. So I'll check txtServer1 and txtAPN first and set max to 39 before any tooltip parsing, and leave the other boxes on the tooltip rule. The doc comment needs rewording to match the new order and to explain the stray "1". A test should set Server 1 to 40 characters and expect the Validating event to cancel after the out-of-limit message. It should then check that "10.1.2.3" validates, is written to the device, and reads back the same after the field is cleared and the parameters are read again.